The message-routing class in the ARCSystem namespace is hard to read because of noise around simple operations. Many statements wrap calls in casts that add nothing, such as casting an object ID to its own type, or casting through `object` before casting to the HPF-value interface. Others store a value in a local variable only to return it on the next line. I want the class tidied so each statement says only what it does. Registration, push, resend, retract, lookups and port queries must keep exactly the same runtime behaviour and console output.

The class routes `Message` objects between peers. `push` stamps the originator IP and push number, records the message in `ObjectInfoTable`, hands it to the code-motion server, and then records which machine now holds the object. `resend`, `retract`, the failure-handling loops and `WhichMachine` all work on the same table and the same HPF value, while `WhichPort` and `returnPortNo` handle port numbers. The logic is fine. The problem is the clutter around it. `Register` copies both arguments into locals and re-casts the `ObjID` to `ObjID` before calling `Registry.Add`. `extract_objid()` is cast to `ObjID` in some places but not in others, and elsewhere in the file it is assigned to an `ObjID` with no cast at all, so the cast is redundant. The same holds for `ObjectInfoTable.returnMessage`: `WhichMachine` already assigns its result straight to a `Message`, so the `(Message)` cast in `retract` does nothing.

Two kinds of cast need more care. The first is the `(IARCSystem)(object)` double cast on `extract_HpfValue()` and on `resendmsg.hpfValue`. Going through `object` is only needed when the compiler would reject a direct explicit conversion, for example from a sealed class that does not implement the interface. Dropping the `object` step is fine as long as the static type of those members permits an explicit reference conversion to `ARCSystemInterface_HPFValue.IARCSystem`. I should confirm that type before building. I keep the interface cast itself, because the code needs the interface to call `getIpAddr()`. The second is `(ArrayList)ObjectInfoTable[id]`. That cast can only go if the table's indexer is typed to return `ArrayList`. That probably means adjusting the table class alongside this one, and I need to check it before relying on it.

I am deliberately not reworking the surrounding logic, such as the duplicated code-motion lookups, the lock handling in `push`, or the repeated "adding to resend list" blocks. Those would change behaviour or at least risk it, and the goal here is a pure readability pass. For the same reason, each `Console.WriteLine` message stays word for word. In `WhichMachine`, `WhichPort` and `returnPortNo`, the temporaries `ip`, `target_port` and `p` are returned directly instead. The calls are the same, so nothing observable changes.

For edge cases, a cast between reference types either succeeds or throws, and removing the intermediate `object` step does not change which. A null HPF value still passes the cast and fails later at `getIpAddr()`, just as it does now. The null checks after indexing `ObjectInfoTable` still have to work. If the indexer returns null for an unknown ID, the "empty messages for id" branch still fires. The null check on `id` in `push` and on `msg` in `retract` are untouched.

Outside this file, the main dependency is the `ObjectInfoTable` type. Its indexer has to yield `ArrayList` directly, and `returnMessage` should keep returning `Message`. The declared return type of `extract_HpfValue` on `Message` and of `hpfValue` on the resend message also has to allow a direct interface cast. If either is a sealed concrete class, the build will tell me and I will need to adjust that type rather than put the `object` hop back.

A test should pin down that behaviour is unchanged. Register an object, push a message and check that the returned push number increments. Then confirm that `WhichMachine` returns the IP from the message's HPF value, and that `returnPortNo` returns what `storePortNo` stored. Looking up an ID with no recorded messages should still hit the empty-list path without throwing. `retract` with an unknown push number should still report that the message was not found.